The EPA config string built by GetEPAConfigString for CMTCFNOT changes with the machine's regional settings. On a system whose culture uses a comma as the decimal separator, numeric values come out with commas. In a comma-separated line like "0,7,0,13.000" this makes the value fields ambiguous, and the output cannot be read back reliably. The numeric parameters should always be written in one fixed, culture-independent format, so the same configuration gives the same text on every machine.

Right now GetEPAConfigString appends six lines of the form prefix, sub-block 0, parameter number, value, CRLF. Each line uses string.Format with no format provider, so every value is formatted with the current thread culture, and the comment above says so. Under a culture such as German, a decimal value like 13.000 would be written as 13,000. That adds an extra comma to a line that is itself comma-delimited, so a reader can no longer split the line into the right fields.

The values that pass through numeric formatting are MTCFNOT_BXNL, MTCFNOT_PVL and MTCFNOT_MSGL. Judging by their names they are probably numeric lengths or values. MTCFNOT_BXN, MTCFNOT_PV and MTCFNOT_MSG look like text, so culture does not affect them, and I can leave those calls alone. For the three numeric lines I pass CultureInfo.InvariantCulture as the provider to string.Format, and I update the comment to say invariant culture.

I considered setting the thread culture around the whole method. That changes global state and could leak into other code, so it is worse than naming the provider on each call. I could also add the provider to the string lines, but that would not change their output. I still need to check the declared types of the "L" properties, because if one is an integer the change only matters for consistency. Other classes that build similar EPA strings probably have the same problem and are worth a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, give one of the numeric properties a fractional value, and assert that the line uses a period and has exactly four comma-separated fields.